Reversing a payment that was split between the customer's account and a deposit only negates the account part. The deposit portion is left standing, so the deposit balance stays overstated after the reversal. Reversal should negate every part of the payment, deposit included, and book nothing extra.

Today Reverse copies each AccountTransaction of the payment with TransactionType 'PAYMENT', negated and relabelled with the reversal type. If that inserts nothing, it books the whole payment Amount negated against the account. Rows in DepositTransaction for the payment are never touched. So for a payment of 120 split as 100 to the account and 20 to a deposit, the deposit keeps its 20. A worse variant: a payment posted only to a deposit hits the fallback and puts a negated full amount on the account instead.

I'll also copy every DepositTransaction row for the PaymentKey with the amount negated and the type set to the reversal type. The fallback should run only when neither insert wrote a row, so I'll add the two Execute counts together. The fee line is unchanged. In the test I'll reverse payment 101 and check the account shows only "PAYREV -100" and the deposit shows "DEPOSIT 20|PAYREV -20". That also shows the fallback did not fire. I'll update the doc comment to match.